When an implementation task is added without any text, the document details fail to open, because the step that turns document numbers in task texts into links cannot handle a missing text. A task without text should leave the details readable, with the title shown and the text empty.

The query handler that builds the details loops over the implementation tasks. It calls FormatLinkedDocuments on each task's dto.Text, using a null-forgiving operator on the assumption that text is always present. A task sent without text breaks that assumption. The formatter groups the references by number and then works on the text, so a null text probably throws before anything is returned. I could guard at the call site, but the formatter is the one shared entry point for text formatting. Putting the check there covers every caller. So when the text is null or empty, the formatter returns it unchanged. Null stays null and an empty string stays empty, and no references are looked at.

The class summary should say that a missing text is passed over. The comment in the handler should stop calling the text non-null. A test should add a task with a title but no text and check that the details load, with the title intact and the text null.